A Power BI report node's Edge browser can be replaced at any time, for example when PostMessage delivers a new browser control. Nothing outside the node learns that this happened, so listeners such as the browser pool or views stay tied to a stale control. The node also needs a stable per-session key to register under in the browser pool. That key must never be written into saved test plans.

Today `BrowserControl` is a plain auto-property marked `[JsonIgnore]`. Assigning it, whether from the PostMessage handler or when the Edge execution path hands back a control, notifies nobody. I want every set to raise a notification that carries the new control, so subscribers can rebind. I'm using an event (`OnBrowserChanged`) with `CommonEventArgs` and putting the control in `Data`, which fits the existing event-args convention. That is why the `Selvivik.Common.Events` using is needed. To do this I need a backing field. Because the event fires on every set, it also fires when the same instance is set again, and when null is set. Subscribers should expect both. I'm not adding an equality check, since a re-set may be exactly the signal someone wants.

The PostMessage handler already passes `UniqueId` as the `Message` in the `BrowserPoolDelegate` args, so the node needs that key. I'm making it lazy: a GUID string created on the first read, settable, and `[JsonIgnore]` so it is never saved. As a result, a node loaded from disk gets a fresh key each session. The handler now casts `args.Data` to `EdgeBrowserControl`, because the setter is typed. A cast that fails therefore yields null. Tests should pin down three things: the event fires with the assigned control, `UniqueId` is stable across reads, and neither property shows up in the JSON output.